The weekly tab of the quest screen has no working award track. Claiming a weekly quest's reward does nothing toward the week's milestone awards, so the first award never becomes claimable and never pays out its gems. What's wanted: receiving a weekly quest reward counts toward the week's awards. Once the first award is reached, it shows its receive button and its amount. Claiming it pays the gems and marks it cleared. The quest test should cover this flow end to end.

Right now the quest test only covers the daily login quest and the growth tab. The host's UI layout for UIL_Quest declares Part_Weekly/Award as a bare node, with no award items, buttons, labels or clear sprites under it. So the weekly award widgets have nothing to bind to and can't be driven from a test. I'll have the host declare Award_1 to Award_3 as AcUIL_QuestWeekly_Award_Item, each with Btn_Receive, Sprite_Clear and a UILabel. On the model side, a CLEAR_WEEKLY_QUEST counter type should track how many weekly quest rewards have been received; its comment ties it to awards 1001–1003. I think a separate count is better than deriving progress from the cleared flags on the quest list. A flag only says a quest is finished, not that its reward was collected, and the award should move only when a reward is actually taken. The server-side handling probably needs a look too, to increment the counter on receive and pay the award's gems.

For the test, I set quest 201 in Play.Me.quests to progress 10 and cleared, so it can be received. Before receiving, Award_1's Btn_Receive must not be shown. After pressing the weekly item's receive button, the test waits for Award_1's button to appear. Award_1's label should read "10". Claiming should show Sprite_Clear and raise Play.Me.gem by 10. The existing daily assertions, such as gold being 100, stay in place ahead of this new part.